The loop variables in the vehicle actions bar module all go by the generic name `item`. In CleanActionsBar that name hides the fact that each one is a child Transform, and in HoverFirstAvailableAction that each one is an ability button. Readers have to check types to follow the code. Clearer names are wanted, with behaviour left unchanged.

CleanActionsBar walks the Transforms under VehicleActionsBarRoot and destroys the GameObject of any child that carries an AbilityButtonController. HoverFirstAvailableAction walks _vehicleActionsBar and picks the first AbilityButtonController that has a non-null Ability and IsAbilityActive. It hovers that button, records its index through IndexOf and returns. Both loops use `item`, which says nothing about what is being iterated. I will rename it to `child` in the Transform loop and `button` in the controller loop, since those names describe the elements.

This is a rename only. The conditions, the Destroy call, the reset of _selectedActionButtonIndex to 0 and the early return all stay exactly as they are. Both variables are local to their foreach, so no other code refers to them and nothing else needs to change. I am not touching the IndexOf lookup or the habit of destroying children while enumerating. Either could be a separate cleanup, but changing them here would mix behaviour changes into a naming change. Existing behaviour covers testing: the bar should still clear, and the first active button should still get hovered.